On the user registration screen, moving between user records leaves the reminder field (the password hint) empty or stale: it is never filled from the selected login. Also, stepping back to the previous user jumps to the lowest ID instead of the one just before the current one. Both make browsing users unreliable.

Both navigation handlers load a login and a group and copy their fields into the form: passwords into TxtSenha and TxtConfirmaSenha, and the group description into cbGrupoPermissao. Neither copies CadLembrete into txtLembrete. So after navigating, the reminder box keeps whatever was there before, or stays empty. The fix is to assign login.CadLembrete to txtLembrete.Text in both blocks, next to the password assignments. That keeps both handlers consistent without changing how they fetch the record.

In the backward branch, proximoId filters Usuarios.IdUsuarios to IDs less than xId. It then sorts ascending and takes FirstOrDefault, which returns the smallest ID, not the nearest lower one. Sorting descending returns the immediate predecessor. When nothing lies below xId, FirstOrDefault still yields the default, as before. A test should check that going back from a middle ID lands on the next lower ID, not the first. It should also check that the reminder text matches the loaded user in both directions.